In the RFID frame decoding in the CTU232M reader, the loop that turns bytes 3 to 7 into a hex code keeps each byte's text in a one-letter variable. Readers of the code cannot tell what it holds. Give it a name that says what it holds, with no change in behaviour.

Right now, after tracing the raw port data, the method clears readedValue. For a valid frame it runs bytes 3 to 7 through Convert.ToString(bytes[i], 16) into a local called b. It pads b with a leading "0" when the result is a single digit and appends it to readedValue. The name b says nothing, and next to bytes[i] it reads like another byte rather than a string of hex digits. The cleanup across the readers, for example testT becoming testCodeTimer and a becoming charCodes, is aimed at exactly this kind of opaque local.

I'll rename it to hexByte, which matches the comment above the loop about each byte becoming two hex digits. I'll keep the declaration outside the loop and leave the padding logic alone, so output such as "0a1b2c3d4e" stays the same. Nothing outside the method refers to this local. The existing comment example is the case a test should pin down: bytes 0A 1B 2C 3D 4E in positions 3 to 7 still give "0a1b2c3d4e", and low values still get their leading zero.